The team player tests open a player by running the view model's selection command directly. That skips the real screen, so a broken tap path on the players list would go unnoticed. The helper should open the player the way a user does, by tapping a row on the team's players page.

Today OpenPlayer calls team.PlayerSelectionCommand.Execute with the first item of the named group in PlayersItems. It never touches the rendered players page. If the list rows were wired to the wrong command, or the row-to-item mapping were off, these tests would still pass. I want the helper to find the team screen through TeamRoute.ScreenOf and take its first page from TeamRoute.Pages. Then I wait for the list with TeamRoute.List, passing the PlayersItems source, and tap a row with TeamRoute.TapRow.

The players page lists every group's players one after another. So the row index for the first player of a group is the sum of Items.Count over all groups before it, taken in order with TakeWhile until the title matches. An empty earlier group adds zero, which is right. Because the index is computed and not looked up, I also assert that the shown PersonViewModel's Model.FullName equals the Name of that group's first item. That pins down that tapping a row opens the right person, not just some person.